This view model no longer matches the current enums and parameter identifiers. It still refers to NavigatorItemId.BeziehungenVerfassungsfeinlicheOrg. It reads the residence-period texts through WohnsitzBereich.Inland, WohnsitzBereich.SmbS and ElseParameterId.ZeitraumWohnsitzS51_2, and the training period through ElseParameterId.MindestdauerAuslandsaufenthaltS52_2_2a. None of these match the names now in use, so the view model is out of step with its sibling view models and probably no longer compiles. It should read the same configured texts, navigate to the right item, and keep its existing fallback texts.

Today the view model builds a list of navigator ids and document ids for every section whose Gespraech flag is true. For the section on links to organisations hostile to the constitution, it adds a navigator id under an older, misspelled name. Further down it asks the IElseParameterProvider, fetched through Else.Base.Utils.IoC, for three residence-period texts (domestic, abroad, and a third area) and one training-period text. Each is cast to string. If any comes back null, the code falls back to resource strings such as const_laenger_2_Monate_letzten_5_Jahre.

The sibling view models already use different names. They use WohnsitzBereich.Deutschland, Ausland and SMBS, together with ElseParameterId.WohnsitzErfassungsText and ElseParameterId.AusbildungErfassungsText. I'm aligning this file with them: Inland becomes Deutschland, SmbS becomes SMBS, the section-numbered parameter ids become the two ErfassungsText ids, and the navigator id becomes BeziehungenVerfassungsfeindlicheOrganisationen. I'm keeping the positional trailing true argument rather than switching to a named one. One sibling passes it as isBP, another positionally. I don't know for sure that the parameter is named isBP in the overload this file calls, so the positional form carries less risk. The string casts and the null fallbacks stay as they are.

The Else.Base.Extensions using looks unused here, much like the usings the sibling files are shedding, so I'll drop it. That needs a build to confirm nothing depends on an extension method from that namespace.

Tests should pin three things. When the flag is on, the organisation section should add the correctly named navigator item. When the provider returns a value, that value should reach the text. When the provider returns null, or no provider is registered, the resource defaults should still be used.